StyleType has six different names for one standard category: Standard, Unknown, None, Border, General and IndivisualElement. Each control's style-splitting code picks a different alias. That makes the wrap/container split hard to read and easy to get wrong. Every control should refer to the category by a single name.

In this control, the style loop sends a key to AttachmentsWrap when Helper.GetStyleType returns IndivisualElement, Padding or Margin. Every other key goes to AttachmentsCnt. IndivisualElement is only an alias of Standard in the enum, so the behaviour is already correct. The problem is the naming. Other controls test the same value as Unknown, None, Border or General, and a reader cannot tell that all of them mean one category. A "Border" check that also catches fonts is misleading.

I'd rather drop the aliases and use Standard everywhere than keep them with a doc comment, because the aliases are what invite the confusion. This file switches its test and its comment to Standard. Every other control that uses an alias has to change at the same time, or the build breaks once the aliases leave the enum. Routing stays the same. A test should confirm that a standard key such as a border lands on the wrap, and that size and position keys stay on the outer container.